The business-layer wrappers around the food ingredient fatty data-access class all name their data-layer instance `obj`. The name says nothing about what the object is for, and it makes these methods harder to scan next to the other wrapper classes being tidied up the same way. I'd like the local variable in every method of this class (Exists, save, Insert, Update, Delete, CalculateByWeight and Sum) to have a name that says it is the data-query object. Behaviour, signatures and the connection handling must stay exactly as they are. This is a readability cleanup only.

Every public static method in this class follows the same shape. It calls `DBService.GetConnection()` where a connection is needed and keeps the returned flag in `alreadyconnected`. It then opens a `using` block around a new `FoodIngredientFattyDL`, bound to a local called `obj`, and forwards to Exists, Insert, Update, Delete, CalculateByWeight or Sum on it. Afterwards it acts on `alreadyconnected`. The generic name `obj` is the only thing I want to change. It gives no hint that the object is the data-layer query helper, and sibling wrappers such as the food additive usage class are being moved to the same naming at the same time.

I'm choosing `dataQuery` because it describes the role rather than the type. It also matches what the additive usage wrapper uses, so the business classes read alike. I could instead drop the local and call `new FoodIngredientFattyDL()` inline. That would lose the `using` disposal, and the data layer is disposable for a reason. Renaming inside the existing `using` keeps the disposal and scope exactly where they are.

The save method is the one place with more than one use in a block. It checks `Exists(productType, foodIngredientFatty.FoodId)` and then picks Update or Insert. All three calls have to be renamed together or the block will not compile. That is really the only risk here, and a missed occurrence shows up immediately as a build error, not as a silent change. CalculateByWeight and Sum never touch the connection, and I leave them that way. I also leave the `alreadyconnected` checks and the comments about who owns the connection untouched. The `count` and `result` assignments keep the same right-hand calls, only on the renamed local.

Nothing outside this class refers to the local, because it is scoped to each `using` block. Callers, the data layer and the public signatures need no change. Before finishing I should search the class for any remaining `obj` so the naming is consistent everywhere, not just in the methods I happened to edit.

Since behaviour is meant to be identical, the existing tests should pass unchanged, and a test only needs to confirm that. Useful cases are the save path both ways: saving a new food ID inserts it, and saving the same product type and food ID again updates it instead of duplicating, as the comment in that method promises. A Delete should return the same count as before. It is also worth checking that the connection state after each call is the same as before, both when the caller already held a connection and when it did not.